The authentication test checks whether log-on is possible before and after the device is registered. It never checks the "Device registered:\t" entry that FetchStatus reports. A regression there would slip through unnoticed, and that entry is what support and diagnostics screens show. It should read "False" before registration and "True" after.

Today the test builds an IxvivanILeanAuthentication over CommonServicesWrapper(CommonService.Instance) and asserts that IsLogOnPossible is false. It expects CommonServicesException from IsBunoContainedInUsageRights and InvalidCredentials from AuthorizeMelratiaAdmin. After RegisterDevice it rebuilds the object and checks that log-on works and that the dealer, outlet and country values come back. FetchStatus returns a dictionary keyed by labels such as "Device registered:\t", and nothing asserts on it. That key and its value can drift away from the real registration state without any test failing.

The simplest fix is to read FetchStatus() in each phase, next to the IsLogOnPossible assertion, and compare that key's value with "False" and then "True". The key has to match exactly, trailing tab included, because a lookup of a missing key throws and the test fails, which is acceptable. The expected strings assume the bool is formatted as "True" or "False", which I probably should confirm in the status builder. No production code needs to change for this.